Every test class in the game test suite carries its own copy of the same setup code. That includes the string of "tutorial already played" preferences, a helper that writes a prefs file, and a helper that splits run output into screens. The copies have started to drift: some strip the bar lines and some don't, and the store class adds one more tutorial flag. On top of that, several tests boot the game and replay the same mission only to check one more moment. I want one shared place for this setup, and fewer redundant game runs, so the suite stays consistent and runs faster.

Right now MissionTests, PvpTests, MenuTests and StoreTests each declare a Played constant with the three tutorial flags. StoreTests also includes SNIPER3D_STORE_TUTORIAL in its copy. Each class builds a prefs file the same way: it calls GameRun.NewPrefs, then writes braces around a JSON fragment with File.WriteAllText. Each also has a Screens helper that splits output on "Scene: " and skips the first piece. MenuTests and StoreTests first drop every line that starts with "Bar ". MissionTests and PvpTests don't. That quiet difference is exactly what I don't want copied a fifth time.

I'll move Played, the prefs writer and the screen splitter into GameRun and pull them in with a using static, so the test classes can say Played and Prefs(...) without a prefix. The class-level Prefs helpers stay, because each one encodes a real fixture: missions 1 to 3 cleared in MissionTests, PvP unlocked in PvpTests, the store tutorial seen in StoreTests. They shrink to one-liners that pass their fragment to GameRun.Prefs. The shared Played holds only the three common flags, so StoreTests appends the store flag itself rather than changing the shared value.

For Screens, the shared helper needs to know whether to keep the bar lines. Mission screens kept them before, so MissionTests passes true, which probably means "keep bars". I'll check this against GameRun's signature so the flag doesn't get inverted. The classes that used to strip bars lose their local Screens and presumably rely on the shared default through the static import. I still need to confirm that a GameRun.Screens default with no flag strips bars. Otherwise assertions such as the menu's "Text Coins" checks could start matching against bar text.

Next, the duplicate runs. TheLastTargetGoesDownInTheKillShot and the win-rewards test both play FirstMission and shoot with "drag 0 2". I'll fold them into one run that shows at 1 s, at 8 s more, and at 10 s more, then goes next. Screens 0 and 1 keep the kill-shot asserts: hp 100 and no "Text Bullets" while the bullet flies, then hp 0. Screen 2 is the win panel with Cash 195, HeadShots 1, TotalCoins 1 and NEXT. Screen 3 is the second tutorial mission with two cloned targets. The indices shift, so I'll re-index each assertion carefully. The saved-prefs checks (latest_level 1, server cash 395) stay on the same prefs file. In PvpTests, the test where the player wins after the bots have shot each other overlaps the kill-all test and goes. The PvP tutorial and PvP-button tests also go from that class. I'll trim the header comment so it no longer mentions the tutorial.

MenuTests has a Returning helper that fakes a return from a mission by setting Constants.isComingFromLevels, isComingFromGameplay and ShouldShowLevelUp before the run. That tests a state the game may never produce. For the rate-us test, I'll instead really lose mission 3: a head shot at the middle civilian, then LevelWinFail.OnMainMenu. A ChooseMissions prefix is shared with ChooseFirst. The wait before showing grows from 6 to 7 to cover the extra load. I still need to look at the remaining Returning callers, such as the level-up test.

The tests should still pin down the same behaviour as before. That means the kill-shot HUD hiding, the exact win texts, the next mission loading, the server-credited cash, and rate-us appearing only once and only from level 6. After the shared helpers exist, every class should run green unchanged in meaning.